Signing an exported PDF with a Windows certificate is fragile and out of date. It blindly takes the first certificate in the current user's store, which may have no private key or may not be meant for signing. It fails outright when the key is not held by the legacy RSA CryptoServiceProvider. And it produces an old SHA-1 "pkcs7.sha1" style signature. Signing should pick a certificate that can actually sign and work whichever provider holds its RSA key. It should produce a standard detached PKCS#7 signature digested with SHA-256, so current PDF readers validate it.

Today `WindowsCertSigner.Sign` opens the default `X509Store` and takes `store.Certificates[0]` unconditionally. It then casts `cert.PrivateKey` to `RSACryptoServiceProvider`. That cast throws when the certificate's key lives in a CNG provider. The key is never used afterwards, because `SignMsg` signs with the certificate itself, so the cast is a failure point with no purpose. The signing step feeds `appearance.RangeStream` through a `SHA1CryptoServiceProvider` and passes the resulting hash to `SignMsg` with `detached` false. The CMS message therefore carries the 20 hash bytes as its content, which matches the `AdbePkcs7Sha1` subfilter set on the signature dictionary.

For certificate choice I want the first certificate that has a private key and whose key usage permits signing. I read that as: every `X509KeyUsageExtension` it carries includes DigitalSignature or NonRepudiation. Using `All` over the extensions means a certificate with no key-usage extension at all still qualifies, which is the usual reading of an absent extension. When nothing matches, `First` throws. That replaces today's index error on an empty store, and the comment should say so. For the key I use `GetRSAPrivateKey()` and hold it as `RSA`. That works for both CAPI and CNG keys. For a non-RSA certificate it returns null, and the cast of null does not throw. Since the key is not passed on, that is harmless, but I should note in a comment that it is never used.

On the signature format, I could keep the sha1 subfilter and just swap in a SHA-256 hasher. But the sha1 subfilter is defined around a SHA-1 digest as the signed content, so that would produce something readers reject or misreport. The clean route is `AdbePkcs7Detached`. There the CMS signature is detached and computed over the byte ranges themselves. That means `SignMsg` must receive the actual range bytes, not a precomputed hash, because `SignedCms` digests the content itself when detached. I therefore copy the range stream into a `MemoryStream` with the same 8192-byte read loop and pass `ToArray()` with `detached` true. This buffers the whole covered range in memory. That is acceptable for typical exports, but it is a cost on very large documents. Streaming a precomputed digest into CMS is not something `SignedCms` offers directly.

The digest algorithm must not be left to whatever `CmsSigner` defaults to. I set `DigestAlgorithm` explicitly to the SHA-256 OID, 2.16.840.1.101.3.4.2.1, so the output is the same regardless of framework defaults. The `SignMsg` comment has to change too. The content is now the signed bytes, and the detached message carries only their digest.

The padded block is sized by `estimatedSize`, so I need to check that the detached SHA-256 signature with the end certificate, plus signed attributes, still fits in that reservation. I have not confirmed that from the code; it needs a look. The other comments around `RangeStream` also need rewording, since they describe hashing with SHA-1, and so does the `Sign` summary, since it describes taking the first certificate in the store.

A test should sign a small PDF with a test certificate and check several things. The SubFilter should read adbe.pkcs7.detached. The /Contents should decode as a detached `SignedCms` whose `CheckSignature` passes once its content is set to the covered byte ranges. The signer's digest algorithm should be the SHA-256 OID. It would also help to pin the certificate selection: a store whose first certificate lacks a private key, or has key usage limited to encipherment, must be skipped in favour of a later signing-capable one.